Accounts carried over from the old system store their password as an MD5 hex digest. Today sign-in only succeeds if the user types that digest, not their real password. Legacy users should sign in with their actual password, while Identity-hashed accounts keep working as before.

When `UserPassword.Verify` reaches the legacy branch, it compares `user.Password` byte for byte against the supplied password with `CryptographicOperations.FixedTimeEquals`. The comment and class summary call the legacy value "MD5 明文", as if the column held plaintext. It actually holds an MD5 hex digest, so the real password never matches. Only pasting the digest itself gets in. I want to keep the branch and its constant-time comparison, and change what is compared. I will take the UTF-8 MD5 of the supplied password, render it as lowercase hex, and compare it with the stored value lowercased. That way digests stored in uppercase still match. An empty stored password against "x" still fails, because the lengths differ and `FixedTimeEquals` returns false. I will correct the comments so they describe a digest rather than plaintext.

The tests that depended on the old behaviour have to move with it. The host fixture's `Admin()` seeds `'pw'` as the raw password. It should seed `MD5('pw')` and still sign in with "pw". The unit test for the legacy account should assert that "123456" verifies against its stored digest and that typing the digest itself is refused. It should also keep the checks for a wrong password and an empty password.